The code that creates an exit action on a process state still sets the old `InvokeType.ExitAction` value. The `EntityEnums` members have been renamed, so this code no longer builds against them. New exit actions must keep being tagged as exit-state actions so they are listed and refreshed with the exit actions.

The exit-action creation command clones the context type model and marks it used. It then creates an item through `configurationModel.CreateItemInActions(true)` and stamps it with `InvokeType.ExitAction`. It takes its position from `ExitActions`, so exit actions are numbered apart from entry and state actions. That enum member no longer matches the `InvokeType` names used elsewhere. The delete command now switches on `EntryStateAction`, `StateAction` and `ExitStateAction`, and transitions use `TransitionAction` where they used `None` or `Transition`. I rename the member only. The meaning stays the same, and I keep the empty `XmlConfiguration` and the positioning logic as they are.

The danger is tagging the action with any other value. The delete switch calls `RefreshExitActions` only for `ExitStateAction`, so a wrong tag would leave a deleted exit action showing in its list. The sibling entry and transition commands change the same way. Other places that still use the old names probably need a look too. A test should create an exit action and assert that its `InvokeType` is `ExitStateAction`. It should then delete the action and check that the exit list refreshes.